The export of shared custom properties and per-user custom properties calls `SafeStoreValue` as a string extension method, and that form is probably no longer reliable to resolve. Export must keep encoding `Columns` and `Value` exactly as before, so exported files still import correctly.

Right now the exporter builds each `customProperty` element by passing `property.Columns.SafeStoreValue()` and `property.Value.SafeStoreValue()` to `Clean.NullableAttribute`. The user export builds `Value` the same way from `p.Value`. The helpers live on `SharedCustomPropertyExtensions`. The importer is moving to call `RestoreSafeStoreValue` through that class by name, so the extension-call form is probably being dropped or has become ambiguous. I still need to check which. Either way, calling `SharedCustomPropertyExtensions.SafeStoreValue(...)` directly removes any doubt about which method binds, and export stays symmetric with import. I'm not changing the encoding itself.

A static call behaves the same as the extension call when the argument is null, because both hand null to the same method. So null `Columns` and `Value` still reach `NullableAttribute` just as before. I'll search the rest of the project for other extension-style uses of these two helpers. A test should round-trip a DropDownList shared property and a user property through export and import. It should assert that `Columns` and `Value` come back unchanged, including for null and for values with characters that need escaping.